The main window works out its light or dark theme straight from the appearance setting, while the dialogs opened over it take the app's shared theme. The two can drift apart. The window should follow the same theme the dialogs use, so they always match.

Right now MainWindow sets `_root.RequestedTheme` from `Ui.Requested(AppState.Current.Settings.Appearance)` in two places: once in the constructor and again in `Changed()`. The dialogs, such as the import summary, set their `RequestedTheme` from `Ui.Theme`. That leaves two places deciding what the current theme is. If `Ui.Theme` ever differs from a fresh read of the appearance setting, a dialog could open in a different look from the window behind it. I still need to check how `Ui.Theme` is derived, to be sure it reflects the appearance setting at the moments the window reads it.

The fix is to read `Ui.Theme` in both places and leave the comparison in `Changed()` alone. It still only assigns when the value differs, so nothing else in that method needs touching. I'm also adding a short doc comment on the constructor, since it builds the title row, the update banners, the sidebar and the page area. A test should pin down that after the appearance changes and `Changed()` runs, the window root's theme equals `Ui.Theme`, which is the same value a dialog receives.